The add-in interface in AddinInterfaces.Interfaces can create, update and delete publish items, but callers cannot manage a sheet's dynamic ranges through it. They need to list a sheet's local ranges, clean up detached ranges, realign formula range names, redraw in forecast mode, remove drawn rows and unhide rows.

The interface currently ends with the publish-item operations, UpdatePublishItem and DeletePublishItem, and each takes an ICallContext. Nothing in it exposes dynamic-range handling, so callers that hold only the interface probably cannot reach it. I am extending the contract in the same style: each method takes ICallContext first, and the sheet-scoped ones take an optional sheetName that defaults to null. Null probably means the active sheet or all sheets, and I still need to check which. The schema types DynamicRangeSchema and DynamicRangesSchemas already exist, so I am reusing them rather than inventing new ones.

For row removal, the caller passes a mutable map of id to rows to delete, plus a read-only map of id to rows already drawn. The implementation can then update the pending set, while the drawn map itself is read-only through that parameter, though its HashSet<int> row sets can still be changed. The bool returns report whether anything was removed. Every class that implements this interface has to implement all six methods, so I still need to find those classes. Tests should cover the null sheetName behaviour and the cases where the id maps are empty or refer to unknown ids.